The furniture test suite only covers buying. Nothing checks that tapping a placed piece actually starts what it stands for, such as the easel's colouring book, the toy chest's mini games, the shower, sink, lamp and toilet. These entry points now rely on scenes like the mini games hub, so one test should walk through every piece and fail if any tap stops working.

The existing tests in FurnitureTests launch into the living room and check purchases and coins, but none taps a placed object. The furniture entry points span four rooms. The Easel leads to the colouring book main menu and the Toy Chest to the MINIGAMES hub. The Shower sets BathRoom.instance.isInShower and the Sink opens the brushing room. The Lamp sets IS_SLEEPING and the Toilet closes ToiletDoor. The hub scene probably needs its layout registered in the test scenes before the Toy Chest tap lands anywhere, so that registration has to exist first.

I'm writing one test that jumps between rooms with "scene X" rather than navigating back. Each tap is isolated that way, and a failure points at a single piece. The lamp leaves IS_SLEEPING at 1, which would likely affect the toilet room, so I reset it to 0 before the toilet tap. The waits are short but long enough for scene loads. The test should assert the resulting scene or state for each piece and end by checking that Engine.Exceptions is empty.